In the diagnostics minitool wizard, the properties page for the IHardcodedGraphicsOutput class name lacks its German description. The text wrongly lands on the preceding page instead. Also, when preparing that page fails, the error is silently swallowed. The user sees neither a message nor a cleared property grid, so failures go unnoticed.

When the wizard is built, a PageProperties instance named pageDescription is created, but the description string "Klassenname der IHardcodedGraphicsOutput-Implementation" is assigned to fd, the page added just before it. That looks like a copy-paste slip. It overwrites fd's description and leaves pageDescription without one. The fix is to assign the string to pageDescription.Description. I should probably check whether fd set its own description earlier, since this assignment currently clobbers it.

In the PageActivating handler, any exception thrown while building gts and assigning it to SelectedObject is caught and discarded. The page then keeps showing whatever object it held before, and the user gets no hint of the failure. I'll catch the exception into a variable, reset SelectedObject on the sender to null so the grid doesn't show stale data, and show ex.Message in a MessageBox. Rethrowing from an event handler would be worse inside the wizard flow. A test should confirm the description is on the right page and that a failure clears the grid and shows the message.